When external marks entry records a failed or absent student, the held serial number for that exam is lost. The failed-student marks row goes into dtMarks without it. Failed and absent rows should carry the exam's held serial number like any other marks row, so they can be matched to their exam sitting.

In two places in the external marks entry page, the code builds a drwFailedStudents row. It sets StudentId, SubjectId and MarksObtained on it: EMarks in one place and -2 in the other, which is probably the absent marker. It then assigns heldSernoFetched to drwToInsert["held_serialno"] and adds drwFailedStudents to dtMarks. The serial number lands on the wrong row. The failed row goes in without held_serialno, and drwToInsert, which probably belongs to the regular marks insert, gets that column overwritten. The fix in both spots is to write held_serialno onto drwFailedStudents, the row that is actually added.

Rebuilding or reordering the rows is not needed. The mistake is just the variable name. I still need to check whether drwToInsert's own held_serialno is set elsewhere, because with this fix it may stop getting a value it used to get by accident. A test should enter a failing mark and an absent mark and assert that the stored failed-student record has the exam's held serial number.